The loop that writes the non-zero "other" items into the table has a hard-to-read bound. It caps the output at five items, but the condition hides that behind a compound check. It should state the five-item cap plainly, with exactly the same rows filled as today.

The loop currently runs while itemIndex < nonZeroItems.Count && (nonZeroItems.Count <= 5 || itemIndex < 5). With five or fewer items that comes down to itemIndex < Count, and with more it comes down to itemIndex < 5. So it already means "the smaller of the count and five." The trouble is that a reader has to work through both branches to see it. Writing the bound as Math.Min(nonZeroItems.Count, 5) says this directly. I prefer that to adding a guard or breaking early, because it keeps the loop header as the single place the limit is stated. Items still go into rows starting at normalItemCount, which is 2. The cell writes stay as they are.

The sibling report has the same pattern with a cap of six (row <= 5), so I am applying the same form there for consistency. Math needs System to be in scope, and that probably already holds, but it still needs a look in both files. A test should check that the same rows get filled before and after the change with zero, five, and seven non-zero items. It should also confirm that items with AmountUsd of zero are still skipped.